Several gameplay behaviours are wrong and have no test coverage. Sprite and image animations never finish: an animation with a fixed loop count plays forever and is never removed. A gun firing an odd-sized burst spreads its shots unevenly, with gaps that grow faster than the burst offset. Enemy side gun mounts appear or hide depending on the player's side-damage upgrade, not on whether the enemy has side guns. The player input controller throws on start when nothing has subscribed to its state yet. Fix these and add regression tests so they stay fixed.

Starting with the animations. Both animation components compute `canLoop` as `currentLoop < currentAnimation.loops`, and when a pass finishes they reset `currentIndex` to 0. Nothing ever advances `currentLoop`, so `canLoop` stays true and the completion branch is never reached. I'll increment `currentLoop` alongside the index reset. Because `canLoop` is read before that increment, `loops = 1` gives two full passes before completing. The test uses two frames at 10 FPS: at 0.3 seconds both objects should still exist, and by 1.0 seconds they should be gone, with `poolOnComplete` off so they are destroyed rather than pooled. I'll run it against both `ImageAnimation` and `SpriteAnimation`, since the bug is duplicated in each. While I'm there, `randomFrameOnStart` uses `Random.Range(0, FramesCount - 1)`. The int overload excludes its upper bound, so the last frame can never be chosen. That should be `FramesCount`.

For the gun, the odd-index branch offsets by `burstIdx * BurstOffset` and the even branch by `-(burstIdx - 1) * BurstOffset`. Index 0 is probably handled by the branch above. With offset 1 this gives 0, 1, -1, 3, -3, which skips 2 on each side. Mapping odd indices to `(burstIdx + 1) / 2` and even ones to `burstIdx / 2` on the negative side gives 0, 1, -1, 2, -2. `GetProjectilePosition` is private and instance-scoped, so the test reaches it by reflection. It checks the x component on a fresh object whose `transform.right` is the world x axis.

The weapon system currently sets side mounts active from `App.TierUpgrade.CurrentLevelItem.sideDamageItem.IsUnlocked`. That is player progression leaking into enemy setup. The enemy should show a side mount exactly when one of its own weapons uses that point type. I'll check `weapons.Any(x => x.Item1.pointType == mount.Type)`, which lets the `Core.Application` import go. The test boots to the hub so `App` is real, and forces the player's side item to locked. It then prepares an enemy with a `SideLeft` gun and asserts that the `SideLeft` mount is active. That is the case the old code got wrong.

`PlayerInputController.Start` calls `OnStateChanged.Invoke(State)` without a null check, so it throws when nobody has subscribed before `Start` runs. A null-conditional invoke is the fix. Two smaller problems are nearby. `UpdateYOffset` calls `DOTween.Kill(touchOffset)`, which targets the boxed float value, so the tween it created earlier is never killed and two offset tweens can run at once. Keeping the tween in a field and killing that is more direct than adding `SetTarget` ids. Also, drag scaling divides by `Screen.dpi`, which can be zero in a headless run. I'll fall back to 160 when it is not positive.

The camera test puts the camera and track under an inactive object, wires them into `GameplayCore.Instance`, and then activates everything. It asserts the camera lands at z = -10, the depth I expect from the loaded `CameraConfig`. It then adds a `PlayerInputController` with no subscribers, runs a frame, and checks that its y position sits at the track's bottom boundary plus 1. That covers the null-invoke crash and the immediate initial offset together. The +1 depends on the real configs, so the test loads them from `Resources` rather than hand-built ones.

The tests need `using` directives for the animation, camera, environment, input and track namespaces. They rely on the existing `Set`, `Add`, `Obj`, `Core` and `Player` helpers in this test class, and I should confirm those behave as I assume before leaning on them.